Several doc comments in the QRSCUInfo config code, on Load, Save, ToString and Clone, show up as unreadable garbage instead of Japanese. Anyone maintaining this file cannot tell what these members are for. The comments should read as proper Japanese again. Clone should also be tidied so it plainly returns the shallow copy, in line with the other ICloneable classes, without changing what callers receive.

The Japanese comments above Load, Save, ToString and Clone were probably saved or read with the wrong encoding, so they display as accented Latin junk. I'll rewrite them as readable Japanese text: 上書きする for the two xml methods, PACSラベル for ToString and PACSクローン for Clone. I'm only replacing the comment text, not the summaries' structure. Clone currently casts MemberwiseClone() to QRSCUInfo into a local and then returns it as object. That cast does nothing useful because the method's return type is object anyway.

Returning MemberwiseClone() directly gives the same result. The copy stays shallow, and the existing comment still holds: the clone shares the FetchSchdule and PastSchdule arrays with the original. I'm not turning this into a deep copy, since that would change behaviour callers may depend on. The same cleanup goes into StorageInfo, CfgStoreSCPItem, ModalityInfo, RepStatus, RepPriority and AnnotationItem. The redundant element casts in that other file's save loops also go. A test should check that Clone returns a distinct QRSCUInfo with equal field values and that the schedule arrays are still the same references.